When a send on the control connection to the tester fails, the error is not handled where the send happens. It escapes instead of being logged, so a dropped or closed connection can break the app in the middle of a command. Exporting files or restoring a test with nothing selected in the file list can try to load a test that does not exist. Repeated screenshots, prints and exports leave bitmaps and graphics objects undisposed, and the form's cleanup does not follow the normal disposal rules. Failed sends should be logged and the app should carry on, an empty selection should do nothing, and these resources should be released.

Several command paths in this form send bytes with m_clientSocket.Send inside a try block. The handler after each one catches IOException and writes the exception and its stack trace to the console. Socket.Send does not throw IOException. It throws SocketException. So when the tester has closed the connection, or the network has dropped, the handler never runs and the exception leaves the method. That is the main fault. If the tester ends a run and closes its side, the next Start or Abort click should log the failure and return, not crash the form.

The fix is to catch System.Net.Sockets.SocketException in each of these send blocks. I keep the handling exactly as it is now, logging to the console. I thought about catching Exception, but that would also hide bugs that have nothing to do with the socket. Wrapping the socket in a NetworkStream would make IOException correct, but it would mean redoing every send for no gain. I write the full namespace in the catch because I am not sure the file imports System.Net.Sockets. A test should point the form at a local listener, send CMD_MANUAL_THRPUT_END, close the connection, and check three things: the Stop ack arrives exactly once, Start and Abort raise no dialogs, and the controls come back enabled.

The second fault is in the export loop. When it finishes, it calls restore_file_data((byte)FileSelectValue.SelectedIndex) to reload the test that was selected in the list. With no selection the index is -1, and the cast to byte turns it into 255, so the code reads a slot nobody chose. I guard the call with SelectedIndex >= 0. The same guard is needed where the directory gets refreshed and the selected test is restored, so I will check every other caller that casts SelectedIndex to byte. The byte cast still limits the list to 256 entries, and I am leaving that as it is.

The third part is resource cleanup in the screenshot and print path. Every call creates a full-panel Bitmap and two Graphics objects and never disposes them. It also replaces memoryImage with a new clone without disposing the old one, so GDI handles pile up over repeated prints and exports. I make the temporary bitmap and both Graphics objects using declarations, and I dispose the old memoryImage before the new clone is assigned. image_to_print is not disposed here because it is probably handed back to the caller. The callers then need a look: the print menu only wants memoryImage set, so it should dispose the returned bitmap right away, and the JPEG save should wrap its bitmap and its SaveFileDialog in using. The EventLog in isDriverInstalled becomes a using declaration as well.

Last, Dispose(bool disposing) currently checks this.Disposing, which is the control's own state, before it disposes components. The disposing parameter is the value that tells a call to Dispose apart from the finalizer, and the finalizer must not touch managed components. I switch the check to disposing and correct the comment to match. The save-on-change prompt and Shutdown still run first, as before.

Elsewhere in the project I also want a test that a non-numeric port shows the parse error and leaves Connect enabled. And after the tester has closed the connection, pressing Connect again should report that the control socket shutdown failed and re-enable the address box. Those behaviours depend on code outside this file, so I will confirm them there.